In two of the edge-mark explode routines, the temporary lists that hold the start and end marks are called list2 and list3. The numbering is not consistent between the two methods. In the first method list3 holds the start marks. In the second, list2 holds them. That makes the code easy to misread when comparing the two or changing how marks are placed. I want these names to say plainly which collection holds the start marks and which holds the end marks. Behaviour must not change at all.

Both methods do the same thing. They take the clone `temp` and reverse `pVec` for the start point. They call `ExplodeEdgeMark` once with `MarkTypeS` at `temp.Point` and once with `MarkTypeE` at `temp.EndPoint` using `temp.Vector`. Then they fold each returned `PrimitiveList` into the accumulating `list`. The first method uses `EdgeMark.Direction.Upper` for both ends and the property `MarkSize`. It sets `HL_NoneHiddenLine` on each mark before calling `Explode2D` with `explode2DSettings` and a null `EnvelopeData`. The second method uses `AlongVector` for the start, `VertVectorNormal` for the end and `temp.MarkSize`. It adds the marks directly.

The problem is only in the names. `list2` and `list3` carry no meaning, and they swap roles between the two methods. A reader checking that the start mark gets `AlongVector` has to trace back which numbered list came from `MarkTypeS`. The nearby comment even speaks of "the start mark" and "the end mark", so the code should use the same words. I'll rename them `startMarks` and `endMarks` in both methods, matching the `MarkTypeS`/`MarkTypeE` pairing. That way the two routines read side by side.

I could go further: fold the two near-identical blocks into a helper, or replace the index loops with `AddRange`. I'm leaving both alone on purpose. A helper would need to cover the `HL_NoneHiddenLine`/`Explode2D` path and the plain-add path, which turns a pure rename into a refactor with real risk. Changing how the loops iterate is also beyond what's asked. The loop indices `j` and `i` stay as they are. So do the `vecPoint` and `e` locals, the accumulator `list`, the call arguments, and the order in which marks are appended (start before end). Nothing about evaluation changes.

These are method-local variables, so nothing outside these bodies can refer to them. No other file needs touching. The one thing to check is that the new names don't collide with an existing local, parameter or field in either method. If `startMarks` or `endMarks` already exists in scope, C# would reject the shadowing at compile time or, for a field, quietly change what's referenced. It's worth a quick look at each method's other locals before and after these blocks.

No behaviour changes, so the existing tests should pass without edits. If I want something to pin this down, a test that explodes an edge-marked primitive should assert three things. First, the output contains the start-mark primitives before the end-mark primitives. Second, in the first method every mark-derived primitive came from a source with `HL_NoneHiddenLine` set. Third, in the second method the start and end marks keep their distinct orientations. That guards against an accidental swap of the two collections during the rename.